The Choice type's Kind is no longer a plain integer; it is now an enumeration in the common AST library. This matcher file still compares Kind against the integer literals 1 and 2, so it no longer builds. It needs to compile against the new Kind type while keeping exactly the same matching behaviour: Kind 1 reads Value1, Kind 2 reads Value2, and anything else fails.

In both MatchCompound and MultiMatchCompound, the code first checks that the node's Expr.Kind agrees with ExprPropMatcher.Kind. It then branches on Kind being 1 or 2 to pick Value1 or Value2 for the inner matcher. Any other Kind gives MatchResult.Fail in the single-match path and ends the enumeration with yield break in the multi-match path. Now that Kind is an enum, the literal comparisons are the part that breaks. The equality check against ExprPropMatcher.Kind still needs a look to make sure both sides have compatible types.

I'll cast Kind to int at each of the four literal comparisons instead of switching to enum member names. The preparation side already passes (int)Kind to PrepareChoiceTypeMatcher, so the numbering 1 and 2 is the contract the matchers share. It also keeps the surrounding comments true and keeps this file in line with the other AMG matcher files, which get the same cast. A test should confirm that Kind 1 dispatches to Value1 and Kind 2 to Value2. It should also confirm that a Kind mismatch fails without calling the inner matcher, and that a default or empty choice, which is probably ChoiceKind.None, still fails or yields nothing.